The slot setup code in Items_Slot fetches every component with the generic GetComponent<T>() and then casts the result again with "as T" to the same type. The generic call already returns that exact type, so the extra cast adds nothing. It makes each line longer, suggests to a reader that a conversion is happening, and can set off redundant-cast warnings in the IDE or analyzers. I want these lookups cleaned up so each one reads as a plain typed component fetch. Runtime behaviour must stay exactly the same, including when a lookup finds nothing.

In its setup, Items_Slot fills in MySlotMg.ItemBGBase, ItemNameBase, LabelBase and LabelBgBase from transforms it found by name. It also sets DragContorBase from the "_Drag" object and TouchBase from the "TouchBase" child. Later it sets StoreAtalsBase from "10 AtlasMg", and both Update_DragItemState and Update_Atlas fetch those references again if they are missing. Each of these fetches uses the generic GetComponent<T>() followed by "as T", for UISprite, UILabel, DragContor, TouchCheck and StoreAtalsMg. The generic overload is already typed as T, so casting its result to T again is an identity conversion.

The fix is to drop the trailing cast from every one of these expressions and change nothing else. I'm not switching to the non-generic GetComponent(typeof(...)) or string-based forms, because the generic form is already the right one. The only issue is the redundant cast. I'm also not caching the GameObject.Find calls or rearranging the lazy re-lookups in Update_DragItemState and Update_Atlas. That would change when lookups happen, which is outside a purely cosmetic cleanup.

On edge cases, "as" gives null for a failed conversion, but here the conversion can't fail. So null only comes back when GetComponent itself returns null, and that still happens after the cleanup. Unity's overloaded null handling for destroyed components is also unaffected. The "!DragContorBase" check and the "StoreAtalsBase == null" check see the same object as before. Any NullReferenceException from a missing "_Drag", "TouchBase" or "10 AtlasMg" object also stays exactly as it is. I'll check the rest of the file for other "GetComponent<T>() as T" patterns I might have missed. This class is the only one I'm touching.

There isn't much behaviour to test. The project should compile with no new warnings. A quick scene check should confirm that a slot still shows its background sprite, name and label, and that dragging still triggers DragContorBase.SubMenu_Update. That confirms all references still resolve to the same components.